The frame builders in the FENTAVEXLib output code write zero padding bytes with a redundant (byte) cast on the literal 0, for example in SetHC01TOutput and the writer that shares its 20-byte layout. The same redundant casts appear across related command builders. Please remove this noise so the code is easier to read. The bytes on the wire must stay exactly the same.

In the two output writers, each single-byte value from OutputValue[0] and OutputValue[1] is followed by a padding byte written as (byte)0. C# converts a constant int zero to byte implicitly, so the cast does nothing. It also makes the padding look like a conversion worth reading closely, when the real conversions, (byte)OutputValue[n] and the shifted & 0xFF masks, are the ones that matter. I'll write plain 0 for the padding and keep every cast on a non-constant expression, because those casts are needed to narrow int to byte.

The other FENTAVEXLib files have the same noise. The config command builders write (byte)0x00 padding, and the reply length checks compare against (byte)7 and (byte)13. I'll change those in the same pass so the code is consistent. Comparing Length against an int literal gives the same result, so the thresholds stay 7 and 13. Because the compiled bytes and the 20-byte layout do not change, any existing test that checks the exact frame contents for these writers should still pass without edits. No new behaviour needs a test.